When updating the table's status to 3 fails after QR basket orders are saved, the orders are never acknowledged to the orders hub. The next poll then saves them again as duplicates. Stored orders should always be acknowledged, and only the notification sound should be skipped on failure.

Today, after the orders from qrSepetleriniz are inserted, the code runs an update on frMasa that sets DurumId to 3 for it.EpMasaId. The whole acknowledgement block is guarded by the result ff. That block builds updateid from the basket items, calls UpdateSepet on the hub, and plays the "siparis" sound. If the Exec fails, the inserted orders stay in the database, but the hub never hears that they were taken. The next poll probably returns the same baskets and they get inserted again. The existing comment even describes this behaviour.

The acknowledgement is really tied to the rows having been stored, not to the table status. So I keep the block but drop the if (ff) guard, and gate only SesCal on ff. I could move the acknowledgement above the Exec, but keeping the current order changes less. The table status still stays unset when the update fails, and I'm leaving that alone. A test should fail the frMasa update and then check two things: UpdateSepet is still called with the collected ids, and no sound is played.